The line and token helpers mishandle ordinary text. A string with no line break yields an empty first line instead of the whole string. A blank line after an LF gets swallowed. Leading spaces or tabs produce an empty first token. A CR at the very end of a stream makes line reading fail. These helpers should split lines and tokens correctly so parsed text files are read faithfully.

The first-line helper finds the first CR or LF and returns the text before it only when the index is greater than zero. Otherwise it returns "". So a single-line string with no break comes back empty, which is clearly wrong. Testing for any found index (greater than -1) and returning the whole string when none is found fixes that. A break at position 0 still gives "" through the substring. The remainder helper skips an LF after the break whenever one follows. When the break itself was an LF, that means "a\n\nb" loses its empty line. The skip should apply only when the break character is a CR. The token helpers search for the first tab or space, so leading whitespace puts the delimiter at index 0 and yields an empty token. Trimming the start first makes both the token and the remainder helpers agree on what a token is.

The byte-level line reader consumes one extra byte after a CR and steps the position back when it is not an LF. At the end of the stream that ReadByte throws. Peeking and reading only on an LF avoids both the throw and the seek. PeekChar returns -1 at the end, so no special case is needed. Probably it also returns -1 on a non-seekable stream, so a CR LF split there would leave the LF for the next read; that is worth checking. Tests should cover a string without a break, consecutive LFs, CR LF, leading whitespace before a token, and a stream ending in CR.